Each coding entity and service passes its metadata name to the base constructor as a repeated string literal. The same name is also kept in a constant and in the Business attribute. If these copies drift apart, the entity quietly resolves to a different type. Every name should have one source of truth.

In Section, the parameterless constructor passes "VALRELIO.Services.Coding.Section" to the base as a hard-coded literal, even though METADATA_NAME already holds that same string a few lines above. The doc comment warns that the constant has to match the Business attribute and the constructor's string. That warning exists only because there are two copies to keep in sync. The same pattern probably repeats across the coding entities and services: TreeNodeInfo, SequenceInstance, the services, and the private enum-style constructors of SystemValue, SequenceType and SectionType.

I want each constructor to pass METADATA_NAME so that a rename updates one place. Once that is done, the comment only needs to say that the constant must match the Business attribute. The services probably refer to a METADATA_NAME in scope, and that still needs a check. The attribute itself probably has to stay a literal or a constant expression. A useful test would confirm that a new Section() reports METADATA_NAME as its entity name.